The generated proto message classes spell out the stream parameter types of their Serialize and Deserialize overrides as ProtoReaderWriter.ProtoWriterStream and ProtoReaderWriter.ProtoReaderStream. The signatures should name the stream types directly, consistently across every generated message class.

Right now ProtoRankRecord, like its siblings ProtoWarItem, ProtoBeast and ProtoRoleInfo, overrides Serialize with a ProtoReaderWriter.ProtoWriterStream parameter and Deserialize with a ProtoReaderWriter.ProtoReaderStream parameter. The bodies only copy fields into m_field_list and call serialize_stream or reset and unserialize_stream. I want every override to take plain ProtoWriterStream and ProtoReaderStream. The reason is probably a move or rename of the stream types around ProtoReaderWriter, or just removing noise from the signatures, and I still need to check which one applies.

An override has to match the base signature exactly, so the base class declarations need a look. The unqualified names also have to resolve in these files, through a using directive or the enclosing namespace, and that needs checking too. Because the classes are generated, I have to update every message class together, and the template as well if one exists. The bodies stay the same. A round-trip test should serialize a ProtoRankRecord and deserialize it, then check that cur_rank, last_rank and additional_id come back unchanged.